Writing a 16-bit value into a raw byte buffer is duplicated. The soul class carries its own internal helper for it, which the modifiers class calls through the soul type. Meanwhile the shared bit utilities already have the 32- and 64-bit writers. The soul also hand-rolls loops to read and write the consumable counts, even though the modifiers code already does the same array work for its tunings. The boost refill logic is written out twice too. I want one shared place for these byte operations and no duplicated logic. Serialized output must stay byte-for-byte identical.

Right now Soul has an internal static WriteUInt16 that calls BitUtils.UnsignedValueToByteArray(value, 2) and copies the result into the buffer at the offset. Soul uses it for the commit count, robot level, attribute points, every attribute skill level and the boost meter level. SoulModifiers.Write reaches across and calls Soul.WriteUInt16 for the version, the consumable costs, the refill costs, the XP figures and the regrowth rates. BitUtils already has WriteUInt32 and WriteUInt64 built the same way, so the 16-bit writer sits in the wrong class. That is the only reason the modifiers depend on Soul for a byte primitive.

The fix is to put WriteUInt16 on BitUtils next to its siblings, with the same body, and delete the helper from Soul. Every call site in Soul and SoulModifiers then points at BitUtils. The body is unchanged, so the byte order and the bytes written stay the same.

The consumable counts are the other duplication. The constructor loops ConsumableCount times and reads BitUtils.ToUInt16 at AvailableConsumables + i * 2 with littleEndian false. The serializer loops the same way to write them. SoulModifiers already has ReadUInt16s and WriteUInt16s for tuning arrays. I'll make ReadUInt16s internal, since it is private today, and call both helpers from Soul. That works only if ReadUInt16s also steps by 2 and reads in the same byte order. Its body is cut off where I'm looking, so I need to check it before I rely on it. I also need to confirm WriteUInt16s is reachable from Soul. The array passed in keeps the same length, because availableCounts is sized to ConsumableCount. For the write path I have to check that GetAvailableCounts returns exactly ConsumableCount entries. If it returned more, WriteUInt16s would write past the consumable block.

The boost refill path, after its cost check, assigns BoostMeterLevel from Modifiers.Boost.GetTuningAtCurrentSkillLevel(). FreeRefillBoost does exactly the same thing. The paid path should call FreeRefillBoost so the rule lives in one place. The early return false on failure stays, and so does the return true.

I considered leaving Soul.WriteUInt16 as a thin forwarder to BitUtils, but that keeps the odd dependency alive for no benefit. I also considered leaving the consumable loops alone, but they copy helpers that already exist. Any other caller of Soul.WriteUInt16 elsewhere in the project would break at compile time, so I'll search for references.

A test should serialize a soul with non-trivial counts, levels and modifier values. It should check that the raw bytes match what the old code produced, and that the bytes round-trip through construction back to equal values. Both the paid and the free boost refill should leave BoostMeterLevel at the current tuning.